The two helpers that decide where each weekday sits in the calendar grid, GetDayOfWeekPos and RotateHeaders, are hard to read and check. They use names like i, j and tmp, and one of them tests a bare 7 to mean "use the culture's first day of week", while the other tests against the Day.Default value. I want both to read clearly and to detect the default the same way, so a reviewer can confirm that cell positions and header rotation agree. Calendar layout must not change for any first-day-of-week setting.

GetDayOfWeekPos turns a System.DayOfWeek into a column index. It keeps the day in i and the configured firstDayOfWeek in j. When j equals 7 it takes the culture's FirstDayOfWeek from the current thread. Otherwise it maps the Forms Day value onto the DayOfWeek scale with (j + 1) % 7, then returns i - j or 7 - (j - i). RotateHeaders does the same conversion into tmp, comparing against System.Windows.Forms.Day.Default, and shifts the cloned dayHeaders array by that amount. The logic matches, but the mismatch between the literal 7 and Day.Default, plus the meaningless names, hides that. So I'm renaming the locals to dayIndex and firstDay and replacing the literal with (int)System.Windows.Forms.Day.Default.

This only keeps behaviour if Day.Default really is 7. I believe it is, since Monday through Sunday run 0 to 6 in that enum, but I'll confirm before relying on it. I'm not going to pull the "Forms Day to DayOfWeek" conversion into a shared helper. The two functions differ slightly: RotateHeaders adds 1 without the % 7. For Sunday that gives 7, which the rotation loops handle as a full, no-op rotation, so the result is the same. Merging them would be a real logic change, and this pass is only about names and the constant. The example comment in GetDayOfWeekPos names j, so I'll update it to say firstDay.

Nothing outside these two methods should need to change, because only locals are renamed. A test should pin the column that GetDayOfWeekPos returns for every DayOfWeek under each explicit Day setting, and under Default with cultures whose first day is Sunday and Monday. It should also check that RotateHeaders puts the matching weekday header in column 0 in each case, so the two stay in step.